CombatManager is hard to read because its names and values give no meaning. A loop variable is called `a`, and the three chest rolls are called `test2`, `test3` and `test4`. Scene checks compare `currentScene` against bare numbers such as 3 and 5, so a reader has to know the scene numbering to see that the code means the forest level and its shop. I want these places to read on their own in terms of the scene codes the project already uses. The behaviour must stay exactly the same, so that wave-end routing and page rewards keep working.

The enemy-clearing loop in CombatManager walks `EnemiesList` backwards. For each entry it calls `RemoveMonster`, releases the game object to the pool and removes the entry from the list. The local it uses is named `a`. At wave end, every fourth wave relabels the next-round button as "Go to Shop". If `currentScene` equals 3, it also sets the button's `SceneTransition.sceneNum` to 5. The page reward block is also gated on `currentScene == 3`. The loot roller draws three values with `UnityEngine.Random.Range(0, 100)` into `test2`, `test3` and `test4` and passes each one to a chest's `GetRarity`.

The bare numbers are the main problem. The code already has a `SceneCodes` enum, and GameManager uses `(int)SceneCodes.MissionSelect`. So the literals should be `(int)SceneCodes.Forest` and `(int)SceneCodes.ForestShop`. Before I swap them, I still need to confirm in the enum that Forest is 3 and ForestShop is 5. If either value differs, the change would quietly send the player to a different scene or move page rewards to another level. A cast to int is the lightest fix, because `currentScene` and `sceneNum` are ints elsewhere and I don't want to change their types in this task. The comment above the page block still says "scene 3", and I may reword it to name the forest scene.

The other renames are local and carry no risk. `a` becomes `enemy`, and the test variables become `chestRoll1` through `chestRoll3`. The roll range and the fixed 100 for SpecialChest stay exactly as they are. The loop still indexes from `Count - 1` down to 0, so removing entries while iterating stays correct. Related cleanup in Enemies, GameManager and Player follows the same pattern: the `Difficulty` enum replaces 0, 1 and 2, the StatManager damage-type enum replaces a bare 37, and the Player rename of `divisor` to `multiplier` is part of the same pass.

There is no new behaviour to test, so a test should check that nothing changed. After wave 4 in the forest scene, the next-round button's `sceneNum` should equal the forest shop code. In another scene the value should be left untouched. Page rewards should grant poison pages only in the forest scene. Chest rolls should still fall between 0 and 99, and the special chest should still get 100.